Bulk-updating the work bank from a CSV changes cost and benefit treatments that the file never meant to touch. When a treatment cell is left empty, the item's existing treatment is overwritten. Depending on how the expense labels are set up, the empty cell can match an unused, blank expense label, or otherwise fall back to CapEx. Users leave cells blank to mean "no change", so an import should keep each item's current treatment for any empty or whitespace-only cell. Cells that hold a value should be applied exactly as before.

Inside the update loop, for each matched existing work bank item, the importer sets bulkPropertyUpdating and then assigns all twelve treatment properties. These run from PlannedDirectCost1Treatment through RiskDowntimeCostTreatment. Each value comes from GetTreatmentEnum applied to the matching string on the CSV row. Every one of the twelve properties is overwritten whether or not the cell contains anything. The flag is cleared in a finally block, so its handling does not affect this problem.

The cause is how GetTreatmentEnum reads an empty string. I still need to re-read its body. From the behaviour reported, it probably compares the cell text to the configured treatment labels and returns CapEx when nothing matches. A blank cell then has two bad outcomes. If an expense label is unused and stored as blank, the empty cell matches it and the item quietly gets that treatment. If no label is blank, the cell falls through to CapEx. In neither case does the user get "leave it alone", which is what a blank cell in an update file means.

I could make the existing single-argument GetTreatmentEnum return something special for blank input. But it returns an enum and knows nothing about the item being updated, so it has nothing sensible to return. It may also be used elsewhere, for example when building new items, where a blank cell falling back to a default may still be correct. That needs checking before anyone changes it. I prefer a small overload that also takes the current value. It returns that value when string.IsNullOrWhiteSpace(csvValue) is true, and otherwise defers to the existing method. Parsing of non-blank cells stays exactly as it is, and only the update path changes. Each of the twelve assignments passes the item's own current property as the fallback. Writing the same value back keeps the code shape uniform and avoids twelve separate if-statements.

On edge cases: whitespace-only cells count as blank, which matches the intent, because a stray space in a spreadsheet cell is not a deliberate label. A cell whose text really does name a label still goes through the original lookup, so explicitly setting CapEx or any configured expense label works as before. Because the current value is reassigned instead of skipped, any property setter still runs with an unchanged value. bulkPropertyUpdating is already set at that point, so any side effects are probably suppressed as they were before. Whether that setter raises change events for a same-value assignment is still worth a look.

Nothing else in the file should need to change for this. Any creation path that builds new items from rows should keep the single-argument call, because a new item has no current treatment to preserve. I will leave it as is and just confirm that those calls really are in a create context. The header mapping takes each custom column's label from configuration, so it is unaffected.

A test should import into an item with known non-default treatments, using a row where some treatment cells are empty and some contain only spaces. It should assert those properties keep their previous values. The same setup should run with a configuration that has a blank, unused expense label, to show the blank cell no longer picks it up. A further row with explicit values, including the CapEx label, should show non-blank cells still overwrite as before. All twelve properties should be covered, so that a mismatched fallback argument on any one assignment would be caught.